Leaving one of the numeric settings fields (blocker size, gravity, stone size, blocker height, ball count, ball size, rotation) throws an unhandled exception if the text isn't a valid whole number: an empty box, a stray letter, a value that overflows. The crash happens before the handler's own error handling gets a chance. Leaving the field should never crash the editor. An unchanged value should still be ignored quietly. Anything else, valid or not, should go through the existing validation and revert path so the user gets the normal feedback.

Each of these leave and lost-focus handlers starts with an early-exit guard. It returns if the page is still initialising (Basis2Init or Grafik2Init) or if the stored global value equals Convert.ToInt32 of the text box contents. The guard sits before the try block. So when the text is empty, non-numeric or out of range, Convert.ToInt32 throws right there, outside any handling, and the event handler fails. The try block below, which presumably parses the value and restores the old one (kept in the local alt) on failure, never runs for exactly the inputs it is meant to handle.

The guard only needs to know whether the user changed anything. It doesn't need the number. Comparing the global's ToString() with the box text answers that without parsing, so it can't throw. I prefer this to wrapping the guard in its own try or moving it inside the existing try. Either of those would leave a parsing step in what should be a cheap equality check, and would spread the error handling around. Int32.TryParse would also work, but it adds an out variable and a second parse of the same text, when the body already does the real conversion.

The string comparison is stricter than the numeric one. Text like "007", " 7" or "+7" used to count as equal to 7 and return early. Now it falls through into the try block, which re-parses it and applies the same value. That should be harmless, though I should probably check that re-applying an unchanged value has no visible side effects like a redraw or a dirty flag. ToString() on an int uses the current culture. For ordinary integers that only matters for negatives, and the box text would come from the same formatting anyway, so equality should hold for values the program wrote itself.

The same pattern repeats in seven handlers: Blocker_TextBox, Schwerkraft_TextBox, Stein_TextBox, Blocker_Hoehe_TextBox, Ballanzahl_TextBox, Ballgroesse_TextBox and Rotation_TextBox. They all get the same treatment so they behave the same way. I should also search the rest of the file for other handlers that parse box text outside a try, since it's probably the same bug.

A test should check these cases:
- An empty or alphabetic entry in each box, on leaving focus, does not throw, and the value reverts or is rejected the way the try block already does.
- An unchanged numeric entry still returns early.
- A changed valid entry updates the corresponding BLEGlobals field.
- During initialisation, nothing is processed at all.